When a key template is saved on CreateAdditionalKey.aspx with an activation state chosen, loading that template later does not bring the activation state back. The dropdown keeps whatever it showed before. Other template fields already come back when a template is loaded, so the activation state should too. Otherwise users have to reselect it by hand and can easily issue keys with the wrong state.

When a template is loaded, the code reads the ActivationState field and switches on kdField.DefaultValue.ToLower(). It only matches the names "unchanged", "none", "required" and "activated", which map to the values 3, 0, 1 and 2. Anything else falls to the default branch and leaves the selection as it is. Save writes the number rather than the name, so a template saved from this page never matches and the state is silently dropped. I could make Save write names instead. But templates already saved hold numbers, and those would still fail to load. So I'll have the loader accept either form: each name case also matches its numeric string. That keeps name-based templates working and fixes the ones already on disk. Unknown values still leave the selection alone, as the comment promises, and I'll update the comment to mention numbers.

For the test, I'll extend the existing template round trip. It will post ddlActivationState as "2" along with the other fields when saving the template. Then, after selecting the template through ddlKeyDefinitions, it will check that the rendered select ending in _ddlActivationState has value "2" selected. I pick "activated" because it is probably not the value the dropdown starts on, so a pass means the template really set it.